When a frame arrives whose id has a non-digit character, the adapter tries to parse it and throws instead of ignoring it, which probably kills the receiving thread. Such frames should be skipped quietly, like ids whose first digit is below 5. Also, the adapter's listening socket stays bound after stop(), so the port is never released.

Right now the handler returns early when the id's first digit is below 5. Otherwise it subtracts 5 from ip[0] and hands the bytes to long.Parse. A frame like "5x30706434" passes the first-digit check, and then long.Parse throws a FormatException on the 'x'. I'll switch to long.TryParse and return when it fails, so it matches the existing early return for bad ids. I could wrap the whole handler in a try/catch, but that would also hide other faults, while TryParse only rejects the case I mean to reject.

In the receive loop, a socket error other than a timeout or a message-size error sets sock to null without closing it. When the loop ends, the socket is never closed either, which is why it stays bound after stop(). I'll close it in both places. The Hosts comment that explains the shared Adapter by the socket staying bound then needs rewording.

The test should send a below-5 id, then a digit-then-'x' id, then a valid frame. It should check that the device's first command is the valid frame's closeCmd, so neither bad frame produces a send or breaks the thread.